The balloon hint on this form only works once. After the first balloon closes, the shared tooltip component is destroyed. Any later attempt to show a hint then uses a disposed object. Hints should keep appearing each time they are triggered, and the tooltip should still be cleaned up when the form goes away.

Right now MyToolTip_BalloonClosing casts the sender to BalloonTip and calls Dispose on it. The sender is the shared MyToolTip that the form reuses for every hint. So the first close destroys it, and any later ShowBalloon call works on a disposed component. The comment there already admits this. I could create a fresh BalloonTip for each hint, but that would mean reworking every call site and handling events per instance. The simpler fix is to stop disposing in the closing handler and treat the tooltip as owned by the form.

That means the form's Dispose(bool) override has to release it. I'll add a null-checked MyToolTip.Dispose() inside the disposing branch, next to the existing components disposal. The null check covers the case where the tooltip was never created. The closing handler stays wired but no longer does anything, and its summary comment needs updating to match. A test should show two balloons in a row without an ObjectDisposedException, and confirm the tooltip is disposed once the form is disposed.